The FTDI wrapper treats device handles as 32-bit unsigned integers in every FTD2XX.dll import and in the classes that hold them. In a 64-bit process a handle is pointer-sized, so it can be truncated on open and then passed back wrong to close, read, write, purge and the other calls. Opening by serial number also hands the driver a byte array with no terminating zero. The library needs to open, use and close devices reliably in both 32-bit and 64-bit processes, with serial-number lookups that the driver reads correctly.

Today every handle-taking import in FTDIConstants declares ftHandle as UInt32. That covers FT_Open, FT_OpenEx, FT_Close, FT_Read in both forms, FT_Write, the queue and status calls, the latency, USB-parameter, baud, bit-mode, flow-control and data-characteristics setters, the RTS and DTR calls, the EEPROM user-area calls and FT_GetComPortNumber. The doc comment even says handles are held as UInt32 throughout. The native FT_HANDLE is a pointer. In a 32-bit process the two are the same width, which is probably why this has worked so far. In a 64-bit process the out parameter of FT_Open or FT_OpenEx gets only four bytes of an eight-byte slot. Every later call then hands the driver a handle of the wrong width.

The fix is to declare the handle as IntPtr everywhere, both in the imports and in the fields that store it. IntPtr follows the process bitness, so one set of declarations serves both builds. I could add separate 32-bit and 64-bit import sets and pick one at runtime, but that doubles the surface for no gain. A SafeHandle subclass would give deterministic release, but it changes how the callers own and close the device. That is more than this problem needs. IntPtr is the minimal, correct width change, and I'll update the doc comment to say handles are pointers.

The other parameters stay as they are. The byte counts, baud rate, sizes and status out values are DWORD or ULONG in the native API, and those are 32 bits on Windows in both builds, so UInt32 remains right for them. The buffer arguments to FT_Read and the EEPROM user-area calls are already IntPtr or marshalled byte arrays.

Callers have to follow the new types. The device class holds the handle in a uint field initialised to zero, and CloseDevice returns early when it equals 0. That becomes an IntPtr initialised to IntPtr.Zero, compared against IntPtr.Zero. The static helper with ftHandleTemp changes the same way. Other places that store, compare or pass the handle will probably fail to compile until updated, and I'll fix them as the compiler points them out. While I'm in OpenDeviceBySerialNumber and GetVCPNumber, I'll also fix the serial bytes. They are passed through Encoding.ASCII.GetBytes(serialNumber) with no trailing zero, but FT_OpenEx reads the argument as a C string. Appending "\0" before encoding stops the driver from reading past the end of the array.

One edge case: ftHandleTemp is a static shared by every caller of GetVCPNumber. Its comment already warns that concurrent calls overwrite each other's handle, and changing its type doesn't address that. I'll leave that as a known, separate issue. The "no device" check also still depends on the handle never being assigned on a failed open. I should confirm that the open-failure paths leave or reset the field to IntPtr.Zero.

For testing, I'd build for x64 and for x86. With a device attached, I'd open by serial number, set the baud rate and latency, write and read back, query the queue status and COM port number, then close. In the 64-bit build these calls should return OK. A test should also pin down that CloseDevice on a never-opened instance returns without calling FT_Close, and that GetVCPNumber returns -2 for an unknown serial. A unit check could assert that the serial byte array ends in zero.